The background extraction in the per-mode analysis loop gets the wrong set of bubble-free frames. It picks out bubble frames by their position in the list, while the later profile step matches them by cartridge scan index. When a mode has more windowed frames than bubble entries, or the two lists are in a different order, the loop throws or reads the wrong bubble flag. Bubble-free frames from earlier modes also leak into the current mode's background. Each mode's background should be built only from that mode's own bubble-free frames, matched by scan index, so results stay correct and the loop does not crash.

Right now the background loop walks `transformed_smple_imgs` and checks `bubbles[j].IsBubbleFound`. It treats `bubbles` as parallel to the windowed frames, but nothing guarantees that. When a mode has more windowed frames than bubble entries, the index goes past the end and throws. When the order differs, a frame is judged against another frame's bubble result. The profile step further down already avoids this: it uses `bubbles.Exists` with a match on `ScanIndex` against `ChannelInfo.CartridgeScanIndex` and `IsBubbleFound == true`. I'll use that same predicate in the background step, so both steps agree on which frames count as bubble frames. A frame with no bubble entry at all then counts as bubble-free instead of crashing. That matches how the profile step already treats such frames.

The second problem is `all_darkcopy_imgs`. It is declared outside the mode loop and is only appended to, apart from the fallback assignment. Bubble-free frames from earlier modes pile up and feed the median for later modes. The fix is to start a fresh list at the top of each mode's pass, just before the frame loop. This matters more because of the fallback. When no bubble-free frame is found, `all_darkcopy_imgs` is set to `transformed_smple_imgs` itself, not a copy. With the list now recreated every pass, later appends no longer go into the previous mode's sample list. I'll leave the alias in place and only reword the comment to say it is the list itself and not a copy. I still need to confirm nothing after the assignment adds to it within the same mode.

The comments in both steps need updating: the background step no longer assumes positional alignment or carry-over, and the profile-step comment no longer contrasts the two. A test should pin down three things. First, a mode with more windowed frames than bubble entries runs without an exception. Second, a bubble list in a different order from the frames still excludes the right frames. Third, running two modes in sequence gives the second mode a background drawn only from its own frames.